Some modules and sub-masters cannot be created from their instance parameters. A module whose class name does not spell out its part number is never found: the part "SBP2DI48524" is handled by a class named PNSB2DI48524, so the factory has no match for it. The Modbus sub-masters (RS485 COM1 and COM2 masters and slaves, the TCP/IP slave and the DCT TCP/IP master) also produce nothing. Loading an installation that contains any of these therefore loses elements. Every such part number should resolve to the right module, and Modbus sub-masters should carry their correct Modbus RTU or TCP network.

Today the factory builds its lookup of module creators by scanning for non-abstract Core.Module types whose names start with "PN" and that have a static GetNewInstance(InstanceParameter). Each one is keyed by its class name with the "PN" prefix cut off. The documented convention is that this key equals the part number reduced to letters and digits, so "B4X_LS4_U" maps to PNB4XLS4U. The convention breaks whenever a class name and its part number differ. PNSB2DI48524 really sets the part number "SBP2DI48524", so looking up that part number misses. Renaming the class to fit would be fragile and would not help the next mismatch, so I want the key to come from what the class itself declares as its part number.

The part number a PN class sets is the string literal its parameterless constructor passes first to the base constructor. I can read it from the constructor's method body. If the IL starts with ldarg.0 (0x02) followed by ldstr (0x72), the next four bytes are a string token, and the declaring module can resolve it. The length check (more than 5 bytes) ensures those bytes exist. If any of this fails, for example no parameterless constructor, a body that starts some other way, or the first argument not being a literal, I return null and fall back to the class name minus "PN". Either source then goes through the same letters-and-digits filter, so the key has the same shape as the normalised part number used for lookup. The fallback now also drops any stray non-alphanumeric character from a class name, which I think is harmless. Debug builds probably still begin the constructor with ldarg.0 and ldstr before any nop, but that is worth checking. If two classes declare the same part number, GroupBy keeps the first, as it already does for duplicate names.

The second gap is in GetSubMaster. Sub-masters have no PN class, and the switch only knows SH2DUG24 and the TCPIPMASTER variants. Every other part number falls to default and returns null. I want to add the six Modbus constants from PartNumbersString: RS485COM1MASTER/SLAVE, RS485COM2MASTER/SLAVE, TCPIPSLAVE and TCPIPMASTERDCT. Each becomes a plain ModuleSubMaster carrying a Modbus family: ModbusRTU when pn.IsSubMasterCom() is true, otherwise ModbusTCP. As in the existing cases, a restored one keeps its Uid. I need to confirm that ModuleSubMaster has overloads taking (pn, family, uid, modbus) and (pn, family, modbus). I also need to confirm that IsSubMasterCom is true for exactly the four RS485 parts and false for the two TCP/IP ones. Otherwise the family is silently wrong.

I will update the class summary and the GetSubMaster summary so they describe the new key and the Modbus cases.

A test should check that "SBP2DI48524" resolves to PNSB2DI48524's GetNewInstance and that "B4X_LS4_U" still resolves to PNB4XLS4U's. It should also show that a class without the ldarg.0/ldstr pattern is still found by its name. For each of the six Modbus part numbers, it should assert a non-null ModuleSubMaster with ModbusRTU or ModbusTCP as expected, and that the Uid is kept when one is supplied.